The resource loader has two robustness problems. When saving downloaded data to disk, an exception thrown after the file is opened leaves the file handle open, which can keep the file locked. Asking for download progress before the size is known divides by zero and returns a nonsensical value. Progress should read 0 until a size exists, and the file should always be released.

The save path opens a FileStream with OpenOrCreate, seeks to the start, writes the WWW bytes, trims with SetLength and then calls Close. Close is the last statement in the try, so if GetData, Write or SetLength throws, control jumps to the catch and the stream is never closed. The handle stays open until finalization, and later writes to the same path could probably fail. Wrapping the stream in a using block disposes it on every exit path. I keep the explicit Close inside because it is harmless next to Dispose. I don't change the OpenOrCreate-then-SetLength approach, since the comment explains it already handles shrinking files.

GetDownloadPer divides bytesDownloaded by size whenever data exists and error is null. Before any header arrives, size can be 0. The float division then gives NaN or infinity rather than an error. Adding a size > 0 condition sends that case to the existing fallback, which probably returns 0, but I should check it. I'll update the doc comment to say that 0 is returned while the size is still 0. A test should check that a zero size gives 0, not NaN, and that a partial download gives the expected fraction.